The zone-penalty code in the routing namespace (Cylevo.InterMap.Routing) counts how many separate pieces a road part has inside a zone obstacle and stores that count in a local called `halos`. The name says nothing about what it holds. Anyone reading the enter/exit penalty arithmetic has to work out from context that it is just the number of intersection pieces, and the explanatory comment has to apologise for the name. Please give this count a name that says what it is, in both places it appears. Routing results and penalty values must stay exactly as they are.

Zone penalties are computed in two places. One works on a single road part with `line` and `roadGeometry`. The other accumulates `fwdPenalty` and `bwdPenalty` for both travel directions and caches containment results in `vertexContainsPointDictionary`. Both take `intersection.Count` into a local named `halos`. The value then drives four branches keyed on whether each end lies inside the zone. In the mixed-end cases, every piece beyond the first adds one extra enter-plus-exit charge. In the both-outside case, each piece adds one enter-plus-exit charge. The both-inside case only uses the count as a guard (`> 1`) and then charges by a second intersection's count.

There is no bug to fix here. The problem is readability. "Halos" suggests some geometric ring or buffer, but the variable holds nothing more than the number of pieces the zone cuts out of the road geometry. The comment in the first site already has to explain that "halos is the number of intersection pieces", which shows the name is doing no work. The arithmetic, such as `(Enter + Exit) * (count - 1)`, reads much more naturally when the multiplier is plainly a piece count.

I am choosing `pieceCount` because it matches the wording the existing comment uses ("intersection pieces"), so the comment and the code agree. I considered a few alternatives. I could drop the local and use `intersection.Count` inline, but it appears several times per branch, and a named local keeps the multiplier lines short. A name like `intersectionCount` would work, but it is easy to confuse with `fromToIntersection.Count` in the both-inside branch, which is a different intersection. I am also not pulling the repeated penalty formulas into a shared helper. The two sites differ in what they accumulate, and that refactor would bring in behaviour risk that a rename does not.

Things to watch. Each local is declared inside its own block, so renaming them independently creates no conflict. Still, I need to confirm that nothing else named `pieceCount` is already in scope in either method, or the compiler will complain about a duplicate local. Every use must change together: the declaration, the `> 1` and `> 0` guards in the branch conditions, and the multipliers for both `fwdPenalty` and `bwdPenalty`. The comment in the first site must change so it no longer refers to the old name. The Russian comments in the second site don't mention the variable and can stay as they are. All comparison operators and constants stay untouched, so the strict `> 1` guard for ++ and the `> 0` guard for -- keep their current meaning.

No other code depends on this name, because it is a method-local variable. Nothing outside these two methods needs to change. I should still search the project for any other `halos` locals that copy this pattern in case the same penalty logic is duplicated elsewhere. That needs a look, but it does not block this rename.

Behaviour must be identical, so a test should pin down penalty values rather than names. I would cover a road part that starts outside and ends inside with one piece and with several pieces. I would cover the reverse, inside to outside. Both-outside cases should have zero, one and several pieces. Both-inside cases should have one piece, where no charge is expected, and several pieces. For the two-direction site, the test should check that forward gets enter and backward gets exit in the outside-to-inside case, the reverse for inside-to-outside, and that the extra-piece charges are added equally to both directions. If such characterization tests already exist, running them before and after is enough.